The card management screen in the mobile loyalty app has no end-to-end test. Nothing checks that the main card cannot be left unselected, that a card can be blocked, or that tapping a blocked card offers the support number and opens the dialer. A UI test should cover this flow for a freshly signed-in member.

The UI tests drive the app through an AppSession that can tap labels, type into entries and wait for text. The card management screen shows each card by its masked number, for example "** ** ** ** *0 039". Next to each card is a "основная карта" toggle with no label of its own. Tapping by text therefore can't reach these controls. The session is getting a Number helper. It finds the line that shows exactly the given text and returns that line number plus an offset. With it, I can tap the line just below "основная карта" or below the masked card number. This is better than adding a special tap command for each control.

The test signs in a new phone that already has a card. It goes through Ещё, then Профиль, then Управление картой. First it tries to clear the main card and expects the warning "Нужно выбрать основную карту". Then it blocks the card, confirms, and waits for "карта заблокирована". Tapping the card again should show +998712000000. Confirming that dialog should print "[launcher] tel:+998712000000". This checks that the call is handed to the dialer and not only shown on screen.